The material input list page misbehaves when the user leaves it and comes back. After a return visit, changing a date or a combo runs the refresh more than once. The storage-method combo also shows its "전체" entry and storage options again on every load. Picking a storage method or a species (축종) has no effect: only the dates and part-name text narrow the list. Rows whose nested data is missing can also drop columns from the grid. The page should behave the same on every visit, and both combos should actually narrow the list, so users can trust what the grid shows.

Setup runs on Loaded. Each Loaded attaches the SelectedDateChanged handlers for the two date inputs and the SelectionChanged handler for StorageStateCombo and KindCombo. Unloaded_event is empty, so nothing is ever detached. On a page that is loaded more than once, one date or combo change then calls the same handler several times and reloads the grid several times. The simplest fix that keeps the current setup on Loaded is to detach exactly those four subscriptions in Unloaded_event, so each Loaded/Unloaded pair stays balanced. The other choice would be to move the subscriptions into the constructor. I would rather not reorder initialization I haven't fully traced.

SetupStorageStateCombo has the same repeat problem. It adds "전체" and the list from GetCodeListAPI without clearing first, so the combo grows on each load. Calling ClearItems before adding fixes it. I still need to check whether KindCombo's setup clears its items or has the same issue.

For the search, GetMaterialInputListAPI.Request is called with an empty filter argument, and its signature offers no storage or species parameter, so the server cannot narrow by them. I will filter the rows on the client after ParsingGridData. The first entry of each combo is "전체", so I treat a selected index above 0 as a real filter. I compare the displayed text, not the value. The stored value here is "전체" for the all entry, and the rows carry names, in primary_sgsFrozenNM and primary_sgsKindNM. I walk result.Select(), which returns an array, so removing rows during the loop is safe. A small helper returns an empty string when the column is absent. With a filter set, rows lacking the field are then dropped, and an empty result never throws.

That leads to the column problem. dc writes only the prefix key when a nested object is null, so such a row has no primary_ fields, while its siblings do. ParsingGridData builds columns from Dit[0].Keys alone. If the first row has a null nested object, the primary_ columns are probably never created, and later rows' values for them are lost or fail to load. Building the columns from the distinct union of keys across all rows keeps every field, and it is also what makes the new filter columns reliably present. I will correct the comment in dc, which claims a null value keeps rows' columns aligned. For a nested object, that is not true.

Tests should cover these cases. After loading the page twice, one date change triggers one reload. The storage combo holds a single "전체" after repeated loads. Picking a storage method or species keeps only the matching rows, and "전체" keeps all of them. A response whose first row has a null nested object still produces the primary_ columns, filled for the later rows. An empty response leaves an empty grid and count.